In the news detail page's title-building block, the local that accumulates the section part of the page title is called `str`, which says nothing about what it holds. Rename it to something descriptive so the title assembly is easier to read and maintain, with the rendered title unchanged.

The block builds the page's title tag. It starts a local with GetInsertTitle(501), which the comment describes as the news section optimisation plus enterprise news. When CorpNewsClass1_ID is present in the query string and is not "0", it prefixes the class title from CorpNewsClass1Service.Get_9 and an underscore. Finally it writes OptimizeTitle.Text as the HTML-encoded model.Title, then this section part, then GetOptimizerTitle(), with underscores between them. The only problem is the name `str`, which hides the fact that the value is the section segment of the title. I'll call it sectionTitle.

This is purely a rename of a local inside one try block, so nothing outside the block is affected and no other file needs to change. I'll keep the string concatenation, the query-string check, the HtmlEncode call and the empty catch exactly as they are, so the output is byte-for-byte the same. There is no behaviour to test beyond confirming the page still compiles and the title renders identically with and without a class ID.